The layer window marks the document as unsaved itself after adding, removing or reordering layers. Any other path that changes layers has to remember to do the same. The document should track its own unsaved state whenever its layers change, wherever the change comes from.

Right now the add-layer, remove-layer and move handlers in LayerWindow each call into mDocument (AddLayer, RemoveLayer, Layers.Move) and then set mDocument.IsSaved = False by hand. That puts dirty tracking in the UI. Any other code that changes the layer list, such as merging or a future undo path, has to repeat the same line or the document will wrongly look saved. The fix is not to keep adding that assignment to every handler, including the merge one. It is to drop it from the window and rely on the document marking itself unsaved when its Layers collection changes. I still need to confirm the document class actually does that for adds, removes and moves, since Layers.Move has to raise a change too.

Changing only SelectedLayer should probably not dirty the document, so a test should check that selection alone leaves IsSaved alone. Adding, removing or moving a layer through the document must each set it to False. In the e-mail code, the check that attachments already exist on disk is going away. Probably the image is now written to a file before sending, but that needs a look.